Text scales read from the XML come out wrong, or the parse throws, on machines whose system locale uses a comma as the decimal separator. A value like "0.8" should always give a scale of 0.8, whatever the player's regional settings.

For each text, the parser takes the first attribute of the matching child node, which holds a uniform scale such as "0.8". It parses that with float.Parse and copies the result into pomoc.x, y and z. That single-argument float.Parse uses the current thread culture. Under a locale like German or Croatian, "0.8" is not read as the number the XML means. It is rejected as a format error or misread, so the text ends up wrongly scaled or the loop stops. The XML data is written with a dot no matter who runs the game, so parsing must not depend on the machine.

I'll pass CultureInfo.InvariantCulture to this float.Parse. That is narrower than changing the thread culture for the whole app, which could affect displayed text. Whole numbers like "1" parse the same either way. Other float.Parse or ToString calls on data elsewhere in the project probably need the same look. A test should set the current culture to one with comma decimals and check that "0.8" gives a scale of (0.8, 0.8, 0.8).